The wonder activity window asks the server for nothing. Opening it sends no request for the theme info, and its themes never get drawn. Claiming a reward also sends nothing, so the claim never reaches the server. The window should request the selected theme's details and redraw from the reply. A claim should reach the server, and after a successful claim the window should refresh the current theme.

Today `sGetWonderActivityInfo` builds a `Proto11400007` but never fills it and never sends it. The award request builds a `Proto11400008` from the hashtable and drops it the same way. On the receive side, `rGetWonderActivityInfo` unpacks `Proto51400007` but stores nothing and notifies no one. `rGetWonderActivityAward` does nothing on success. So the requests and replies are wired only halfway. I set `act_index` from the index, and for the award I set `act_index` and `reward_index` from the hashtable's "first" and "second" entries. Then I send each message on the connection.

On the info reply I copy `start_tick`, `stop_tick` and a `WAThemeVO` built from `act_detail` into `WonderActivityUtil`. Then I send "L_RefleshWonderActivityPanel" so the panel redraws. The award reply has no theme data of its own, so on success I ask for the info again. For that I remember the last requested index in `WonderActivityUtil.lastIndex`, which is simpler than threading the index through the award call. Error replies still do nothing. A test should check that opening the window sends `act_index` 0, and that a reply makes the themes appear, for example the title "Lantern".